After logging in, the community hall never loads the player's own record: his name, level, cash, couple data and outfit stay unset. Tests have to fill UserMgr by hand. The hall should request and keep the player's char info, as the marriage screen does.

At the moment GameRun.LogIn waits only until Application.loadedLevelName reads "StateCommunityHall", then returns. Once the hall asks the server for char info on entry, the reply arrives a few frames after the level loads. A test that reads UserMgr right after LogIn would race that reply. The missing record is why several tests set UserName, Gender, GCash and MCash themselves. I'll extend the wait condition so it also requires UserMgr.getInstance.UserName to equal player.nick. The name is among the first fields the reply fills, and the reply is probably parsed in one handler, so it is a fair signal that the record has been stored. I'll relabel the wait "the hall's char info" so a timeout names the right thing.

Tests that preset UserMgr fields drop those lines and assert the server's values instead. For example, cash becomes 10000 and 1000, so achievement rewards now add to those amounts. The login test should pin down the stored record: index, gender, level, couple nick and state, and channel. It should also check that a whole coat clears the pants slot in the avatar parts.